In `checkInGamePress`, the cursor position is held in a variable named `T`, and the point that becomes the new selection is named `XY`. Neither name says what the value is. Anyone reading the "A" press handler has to trace back to `_D.getCursorCase()` to see that both hold the cursor case. The names should state their role so the select and menu logic reads clearly, with no change in behaviour.

Right now `checkInGamePress` stores `_D.getCursorCase()` in `T` and then passes `T` to `inBorder`, `getUnit`, `getMoved`, `getDeco` and `getGround`. Further down, in the branch that selects a case holding a unit, a deco that is a multiple of 4, or ground 0, it calls `getCursorCase()` a second time and stores the result in `XY`. It then passes `XY` to `setSelect` and `getOwner`. These are single letters or coordinate-like names, which is confusing next to `Select` and the `.Y` taken from `getUnit`.

This is a rename only: `T` becomes `cursorCase` and `XY` becomes `newSelect`. I am keeping the second `getCursorCase()` call instead of reusing `cursorCase`, even though it probably returns the same point. Merging the two would be a behaviour assumption, not a rename. Both variables are local to this method, so no other code needs to change. I still need to check the rest of the method body for every remaining use of `T` and `XY`, so none is left unrenamed. Existing behaviour tests for the "A" press should pass as they do now.